The event handlers in the IMC server wrapper that forward notifications to clients (calibration ended, heartbeat, external event, measurement ended, new curve ready, prepare system ended) each build a data-ready message into a throwaway local and then send it on the next line. The pattern is repeated everywhere and adds noise without adding meaning. I want these handlers tidied so each one reads as a single send of the constructed message. Behaviour, message contents and ordering must stay exactly the same.

Right now each of these private handlers, such as ImcControlHeartbeat, ImcExternalEvent, ImcControlOnMeasurementEnded, ImcControlOnNewCurveReady and ImcControlPrepareSystemEnded, calls CreateDataReady with a curve (or null), a DataReadyType value and a status text. It assigns the result to a local named data and then passes that local straight to SendDataReady. The local is used once and never inspected, logged or changed, so it is only a staging variable. Across six near-identical methods it doubles the line count and makes them look like they do more than they do.

My plan is to inline the call, so each handler passes the CreateDataReady result directly to SendDataReady. C# evaluates the argument before the call, so the timing of construction relative to sending is unchanged, and no exception behaviour moves. I keep the arguments exactly as they are, including the existing InSituCalibationEnded spelling, the empty-string status for heartbeat and prepare-system, and the four-argument overload with measurementConditions for the new-curve case. I could have folded the shared "null curve, type, text" pattern into a helper, but that adds a new name for very little gain. A plain inline keeps the change trivially reviewable.

ImcControlOnTubeCalibrationEnded takes an earSide and probably does more than create-and-send, so I leave it alone unless it follows the same shape. No callers or other files need touching. Existing tests, if any, should still pass. At most a test could check that each handler sends one message with the expected DataReadyType and status text.